The inventory should be a bag of fixed slots, where items keep their positions and empty slots stay in place, instead of a compact list. A new character's bag page should open without showing any locked slots. The existing looting tests must keep checking which items end up in the bag, and in what order.

Right now the looting test treats `H.InvList` as a plain list of item objects. It calls `Single()` to check that the bag holds only the wolf pelt after taking one entry out of the box. After "Hepsini Al" it checks the ids in order: `wolf_pelt`, then `hp_pot_1`. Once the bag holds slots, that list will also contain empty positions. These are probably null tokens or other entries that are not objects. Then `Single()` would fail, and the id projection would trip over the empty slots.

I could compact the list inside the test helper. But that would hide the slot layout, which other tests probably want to inspect. So I'll filter at the call sites with `OfType<JObject>()`. This drops the empty entries and keeps the occupied slots in slot order. The ordered assertion then still checks that looted items go into the bag in order, apparently into the next free slots. Other tests that read `InvList` still need a look. The HUD test should also check that opening the bag on a fresh character shows no "Kilitli yuvalar" text.